Scene-building code that sets private serialized fields does it three different ways: one file uses inline reflection, another keeps its own Level1Field helper, and a third file owns a shared Set. All of them should go through one shared helper, so the behaviour stays consistent and is easy to maintain.

The bench setup in this file sets BenchKit's private toolPanel by calling typeof(BenchKit).GetField with NonPublic | Instance inline. The level-one builder has its own Level1Field, which looks the field up on the runtime type only and does not walk base types. Meanwhile the level-three file already defines a Set helper that walks up BaseType and throws ArgumentException naming the field when nothing matches. That is the stricter and more complete version. Inline GetField returns null for a missing field, so a typo surfaces only as a NullReferenceException.

I am moving Set into the shared prefab file next to the System.Reflection import, since the helper is used across scenes. Then I will replace the inline call here and both Level1Field uses, and drop Level1Field and the imports nothing needs anymore. A test should confirm that toolPanel and doneAnimImmediately still get set, that a field declared on a base class is found, and that an unknown name raises ArgumentException.